The reset button's x position is written as `(float)(Screen.width * 0)`. That is a roundabout way to say zero, and it reads like a leftover multiplier. The button should keep its exact placement at the left edge, but the code should say plainly that it sits at x = 0.

In the `Textures` MonoBehaviour, the reset button shows only when one of "car", "cash", "movie" or "xp" exists in PlayerPrefs. Its rect is built with x as `(float)(Screen.width * 0)`. The other values are `Screen.height * 0.7f` for y, `Screen.width * 0.3f` for width and `Screen.height * 0.2f` for height. Multiplying by zero always gives zero, so the expression only adds noise. It also hints that some proportion was meant there. Writing a literal 0 states the intent directly. The int converts to float on its own when passed to the Rect constructor, so no cast is needed.

Nothing about behavior changes. The button still sits at the left edge with the same size and vertical position. The condition and the key-deletion logic stay as they are. There's nothing else to update. A check only needs to confirm that the button still lands at the left edge, 0.7 of the way down the screen.